When a text field is so narrow that fewer than three characters can render, the truncation that adds an ellipsis throws, because it asks for a substring of negative length. Narrow fields should show only the ellipsis and never crash on a small width.

When value is longer than numberOfCharactersThatWillActuallyRender, the code takes value.Substring(0, numberOfCharactersThatWillActuallyRender - 3) and appends "…". The comment even says at least three characters must be visible. Nothing enforces that, though. With a render count of 0, 1 or 2, the length goes negative and Substring throws an ArgumentOutOfRangeException. That probably happens when a field is resized very small or before layout has measured it. Exactly three visible characters already works and gives an empty prefix plus the ellipsis.

I clamp the length with Math.Max(0, …) so the prefix is empty and only "…" remains. I could instead skip truncation or return early for small counts, but then an overflowing string would show with no ellipsis at all. The comment also needs updating to describe the new behaviour. The file must have access to Math, so I need to check that System is imported. A test should cover render counts of 0, 1, 2 and 3 on a longer string and expect just "…". It should also cover the 20-of-25 case, where the first 17 characters plus "…" are expected.